The combo and list item class that every challan and invoice form uses to pair a display label with an id is still named after the Weldano product, even though this application is ABM_6. The name misleads anyone reading or extending the forms and ties shared UI code to another product's branding. I want the class renamed to fit this product. Every form that fills sales-account, group, godown, transport, delivery-place or rate-list combos, or casts a selected item back to read its values, should keep working exactly as it does now.

Today the challan form builds its combos and auto-lists from WeldanoItem objects. cmbSales gets an item only for the account whose id matches IntSaveId, made from the account name, the account id, the first contact person and a trailing zero. alstTrasport gets items built from keyword list 1 as text and id pairs. cmbGroup starts with an "--ALL--" entry with value 0, followed by one entry per item group. cmbGoDown starts with a "----" entry with value 0, followed by one entry per godown. The invoice forms do the same for delivery places from keyword list 2, for rate lists, and for tax combos. There the code casts SelectedItem back to the item type and reads Value, Value2 and Text.

Nothing is broken at runtime. The problem is only the name. The class carries another product's brand into this codebase, so I am renaming the class itself to AmisysItem and keeping its constructors and members. Both the two-argument form (text, value) and the four-argument form (text, value, contact, numeric) stay as they are, so no call site needs new arguments. The namespace stays Weldano, and one invoice form already qualifies the type as Weldano.WeldanoItem. Renaming the namespace would spread much further than needed, and I am leaving it for later.

I considered keeping WeldanoItem as an obsolete alias or subclass so the rename could be staged. I decided against it. Combo items are cast by exact type in places such as the rate-list loop and the tax lookups. If one form still filled a combo with the old type while another cast to the new one, or the other way round, the cast would fail at runtime instead of at compile time. A single clean rename means the compiler points out every place I miss. So every form that constructs, lists or casts this type has to change in the same step, along with the class definition itself. The challan and invoice forms are the obvious ones, and I still need to search the rest of the project, including designer files and anything that names the type in a string.

The edge cases are the places where exact types matter. The first is a cast of SelectedItem when a combo is empty or has no text, which the existing guards on cmbTax1.Text already cover. The second is the placeholder entries with value 0, which have to keep their position so that index-based selection still lands on the right item. The challan group loop, like the invoice ones, depends on "--ALL--" sitting at index 0. I am only swapping type names, so the order of insertion and the ToString text used to set cmbSales.Text and cmbGroup.Text should not change.

A test should check that the project compiles with no remaining references to the old name. It should also open the challan form and confirm that cmbSales, cmbGroup, cmbGoDown and alstTrasport show the same entries in the same order, with the same default selections, as before. On an invoice, picking a tax and a rate list should still read Value2 and Value correctly through the cast.